Effects that use a parameter offset appear displaced on the wrong axes. The offset's horizontal value moves the effect vertically and the reverse. Offsets should line up with the crossed x/y layout the rest of this path uses, so placed effects land where intended.

In this branch of the effect setup, `dir_x` and `dir_y` are copied from `fxo`. Then `ptp_y` takes `parameters.Offset.y` and `ptp_x` takes `parameters.Offset.x`, and the sprite's `OffsetY` and `OffsetX` are added to each. The comment next to this says the offset slots are swapped here and that the keyframe `Pos` further down uses the same crossed layout. The code does not swap anything, so the comment and the behaviour disagree, and the offset ends up on the opposite axis from the keyframe positions it is combined with.

I'll make the code match the crossed layout the comment describes: `ptp_y` reads `Offset.x`, `ptp_x` reads `Offset.y`. I'll update the comment to match. I'll leave the sprite offsets and `ptp_z` as they are, because only the parameter offset is inconsistent. I could un-cross the keyframe `Pos` instead, but the comment says it is deliberately crossed, so I'll keep it. I still need to check that block below to confirm it really is crossed.

A test should set an offset that is non-zero on only one axis and check that the resulting position is shifted on the same axis as a keyframe `Pos` with the same layout.